When the computer plays both sides, one New Game press plays a whole game in a loop. Pressing New Game, confirming Options with Ok, or closing the window in the middle of that game does not stop it. The old game keeps playing and can still show its own game-over message. The loop should stop in all three cases, and only a fresh game's end should be reported.

In Play, when the computer is to move, it loops while moves keep succeeding and calls Sleep(300) between moves. Sleep pumps messages, so a click on btnNewGame, an Options Ok or a close can run inside that loop. btnNewGame_Click clears the board and starts again. The Options handler replaces GameBoard with a new cBoard. Then the outer loop resumes: it calls cpu.Play against whatever board is there now and can go on to announce a game that was abandoned. Closing the form does not stop it either. I want a per-form game counter, nGame. New Game, Options Ok and frmMain_Closing each increment it. Play saves the value on entry and returns right after each Sleep if the value has changed. That is the point where the reentrant handlers have had their chance to run. A counter suits this better than a bool flag, because a nested New Game starts its own loop and needs a value that stays valid for it, while the outer loop sees a different value and quits.

The test drives both-computer play, fires the interrupting step after a short delay and counts message boxes, ignoring FrmOpt. For New Game it expects exactly one game-over, from the new game. For Options and close it expects none. After Options, the new board's vList should be empty, which shows the old loop did not draw on it.